The workshop drawer in the inventory loses its label when a user turns its pages with the page control. Its pages have no names, so the label ends up blank and the drawer no longer says what it is. The drawer should keep its label while its pages turn.

In InventoryPageGroup's update, whenever the rounded progress gives a new activePage, the label is set to that page's name. Named drawers show their page titles, which is what we want. The workshop drawer's pages are probably built at runtime with no name, so turning to page 1 replaces the workshop directory label with an empty string. I'll make the label update only when the new page has a non-empty name. The other option, naming every workshop page after the drawer, would mean hunting down wherever those pages are created. The guard is simpler and covers any unnamed page. Named groups behave exactly as before.

For the test, I'll write two workshop models, each 24 units wide, so the workshop drawer should get more than one page. I'll load main and take the last InventoryPageGroup. Then I'll check that its label reads ModelEditor.workshopDir, set the page input's watched value to 1, and check that the label is unchanged and no errors were logged. The model files are deleted in a finally block.